The race leaderboard opened from the lobby never shows the race. Poll answers arrive, but the lobby's board stays blank and has no players, rank, title or prizes. Players should see the current race there and have it refresh with each poll. This needs a test that opens the board from the lobby.

The lobby test I want to write has to build a race leaderboard prefab under the lobby's tag. Today the helper that builds it, BoardPrefab in the race and hot-road machine tests, is private. It also hardcodes the machine test's Tag, so it only produces "<Tag>/RaceLeaderboard". I don't want to copy the sprites, rows, podium and prize-label setup into the lobby tests. Instead I'll make the helper internal and give it a tag parameter that defaults to Tag. The existing callers keep working unchanged, and the lobby test can call BoardPrefab("lobby").

On the product side, the lobby needs to redraw its board from each poll's answer, through an event the race manager raises. The lobby subscribes when it has a race manager and unsubscribes on teardown. That work lives in other files. The lobby test should pin down that, after a poll succeeds and the info button is clicked, the board shows the race's players, the player's rank, the title and the prizes.